When an actor is imported, its bones get no collision box, so a shape added on a bone's rigid body in the asset tree has nothing to fit. A bone's box should fit the vertices its skin weights. A bone that weights no vertices should get no box and no dynamics. The model's and the mesh's own boxes must stay as they are. The wrapper tests' sample model also needs skinning so these cases are covered.

The test fixture model is a 2 x 4 x 6 box body mesh with one material and a two-bone skeleton, Hips over Spine. It has no skin deformer. So today every bone in it weights nothing, and the wrapper test asserts that hips has no bounding boxes. Once import fits a bone's box to the vertices its skin cluster weights, that fixture cannot exercise the new path. I add a Skin deformer on the body and a Cluster connected to Hips. Its indexes and weights cover the lower vertices, with weights of 1 and 0.5. One index carries a weight of 0, to check that a zero weight probably does not pull a vertex into the bone's box. The other test expects Hips' box at y = -2 with half extents 1, 0, 3, which agrees with that.

Spine still has no cluster. So the "no box" assertion should move from hips to hips.Childs[0]: a bone that weights nothing stays without a box. The unchanged assertions keep the body's and the model's half extents at 1, 2, 3 with the model centred at the origin. This pins down that bone vertices are not folded into the model-wide box, which should only gather mesh vertices. I still need to check that no other test reading ModelFile relies on Hips having no box or on every node having a design part. Under the new import, only nodes with a box get one.